In the retainer request printout, the page that lists disbursements does not end cleanly. Once the disbursements table is added, the page-building code carries on instead of finishing that page, so the disbursements page may pick up content meant for other pages. The activities that should follow it are not reliably moved to the next page. The disbursements total should also begin at zero for every new printout. The wanted result is a disbursements page that holds only the disbursements table. The activities should follow on their own page when there are any, and the printout should end there when there are none.

At present, when `_pageType` is `DisbursementsPage`, the body adds `CreateDisbursementsTable()` and then keeps going through the rest of the page logic. Nothing switches the page type or returns. The salary request printer has the same shape, and its comment says that page falls through and prints the current period's totals table again below the disbursements. I expect the same kind of leak here. A related issue is `_totalDisbursementAmount`. `AddDisbursementLine` adds to it, and the total line prints it, but nothing sets it when the body is built. So the constructor should set it to zero next to `_currentPeriod = null`.

My fix is to end the disbursements branch on its own. After adding the table, I set `_pageType` to `ActivityPage` and return `_retainerRequest.Activities.Count > 0`. The boolean return already seems to mean "another page follows", so this gives an activities page only when there is something to list. I prefer this to piling more page-type guards into the later branches, or into the last-period check that decides when disbursements come up. An explicit transition is easier to follow, and it matches what I am doing in the salary printer. The empty-activities case is the edge to watch: returning false there should close the document right after the disbursements.

Alongside this, `PrintableTable.Border.Top` and `Bottom` are being renamed to `Above` and `Below`. So every `AddRow` call in this file has to move to the new names: the header row, the "vervolg op volgende pagina" continuation row, and the two total-line helpers. Tests should cover three things. With both disbursements and activities, the disbursements page holds only that table and an activities page follows. With disbursements only, the output ends after that page. And the printed disbursement total equals the sum of the lines.